The comments that describe what each test in this monetisation test file checks all start with a lowercase word. Examples are "the music boost's rewarded ad…", "before enough plots are in use…" and "restore purchases from the settings tab…". These comments read as sentences but don't look like them. Other test files in the suite have the same habit, and the suite is being brought to one style. Each descriptive comment should begin with a capital letter, as a normal sentence does. The wording, the tests and their behaviour must not change, so the cleanup stays easy to review and carries no risk.

In this file each test method has a short prose comment above its [Fact] attribute. The comment says what the scenario sets up and what it expects. Examples are the house ad as the music boost's rewarded ad, the offer wall crediting gems, the partner boost after its demo, a gem pack given only when paid, restore purchases toasting only on Apple, the starter offer and its idle opening after 5 s, double gems for the first purchase in the sale, the VIP subscription popup, and the album purchase. Each comment opens in lowercase, and the later lines carry on the sentence. Nothing about the tests themselves is wrong. The only issue is the casing of the first word.

This matters because the same cleanup is going through the other test files in the suite at the same time. Their descriptive comments ("the promo drone flies…", "reopening the goals popup…", "sync asks to connect first…") are being capitalised too. Some bare numeric comments that said nothing, such as "// 43", are also being dropped in those files. Leaving this file lowercase would make it the odd one out, so I'm bringing it in line.

The fix is small. I change the first letter of the first line of each descriptive comment to uppercase and leave everything else as it is. I considered a broader rewrite, such as turning these into XML doc summaries. One of the other files does use a summary comment on a new helper. But these comments describe test scenarios, not an API, so plain line comments stay the right form. Rewording them would also make the change harder to check. Keeping the words identical means a reviewer only has to confirm that one character changed per comment.

There are a few edge cases. I capitalise only the first word of each comment block, not the continuation lines, because those continue the same sentence. Lowercase words in the middle of a sentence, such as "its", "the" and "with", stay as they are. So do values and names inside the text, such as "(5 s)", "VIP" and "IAP". Where a comment begins with a clause like "Left idle, the starter offer opens…", only "Left" changes. I also need to make sure I don't touch a comment that begins with an identifier whose casing matters. None of the comments here start that way; they all start with plain English words.

Nothing else in this file has to change. The method names, the bodies, the GameSession usage and the NoExceptions checks stay as they are. There are no numeric placeholder comments in the parts of this file I'm editing. If any exist elsewhere in it, they still need a look so they match the removals done in the other files.

No test needs to pin anything down, because behaviour doesn't change. What I should confirm is that the project still builds and the existing tests still run the same way. I'll also scan the file for any leftover lowercase-led descriptive comment I might have missed, so the style ends up uniform.